Several window classes still use throwaway local and field names such as `o`, `tmp`, `d1`, `parseLocation` and `graphTitles`, and some of these names do not describe what the variable holds. Readers of these code paths are misled. The names should say what each value is, and behaviour must not change.

In GetSVFromDeviceList the node I look up is bound to a one-letter name, `o`. The method first searches the top-level list for OId "2". If that finds nothing, it falls back to the first node's ChildNodes using First. It then casts ParamValue to double. Everything sits inside a catch-all that drops through to the fallback. Naming the variable `svNode` states what it is. I keep the control flow exactly as it is: the null check, the First call, the cast, and the empty catch that absorbs an empty list, a missing match or a bad cast.

The same cleanup applies elsewhere. `tmp` becomes `importedPoints`. `d1` becomes `device`. The PascalCase local `NodeCollectionWindow` becomes camelCase. `parseLocation` becomes `targetZone`. `graphTitles` becomes `error`, which probably matches the role of BuildXML's out parameter; that still needs a look. Each rename has to cover every use. A test should pin the existing results: SV read from the top level, SV read from the first node's children, and the fallback value.